The test harness's "send" command fails when the target component has more than one method with the requested name. For example, "send MjGameControl ReserveTile 5" breaks because ReserveTile exists in both an int form and a List<int> form. Scripted tests should be able to reach such overloaded methods and pass their argument.

Today "send" picks a receiver by asking each component's type for GetMethod(method). When a type declares several methods with that name, reflection throws an ambiguous-match exception instead of returning one of them, so the command dies before Runtime.Call runs. I only need to know whether some method with that name exists, so I will match by name over GetMethods(). Choosing the right overload stays with Runtime.Call. It probably already picks by parameter shape, but that still needs a look so that "5" lands on the int form. While in this code, I am fixing the "tap" error text: it reads words[1] directly and can throw out of range when the name is missing, so it should use Arg. The GetComponent-or-Add helper uses ??, which skips Unity's overloaded null check, so an explicit != null comparison is safer there.

The test goes through the real flow: give PXSave enough coin, open MainHall, pick the first item, and wait. It then asserts that sending ReserveTile 5 returns an empty string and that "show MjGameControl" still lists nameTags[0]. That pins down that an overloaded name resolves without error and that the scene survives the call.